The address book data layer talks to Firebird through FbCommand and FbTransaction, but its local variables are still called sqliteCommand and sqliteTransaction. Anyone reading it is told the code uses SQLite when it does not. UpdateAddress makes this worse by pairing an fbCommand with a sqliteTransaction in the same method. Please rename these locals so they match the Firebird types they hold, consistently across the class. This is a readability cleanup only: queries, parameters, transaction handling and results must stay exactly as they are. It sits alongside other naming fixes in the codebase.

Every data access method in this address book class builds an FbCommand against _dbConnection. Some hand it to an FbDataAdapter to fill a DataTable, some call ExecuteNonQuery, and some set an output parameter and read it back. The methods that delete a book or update an address open an FbTransaction from _dbConnection.BeginTransaction(). They roll it back in the catch and commit it in the finally when it is still non-null. The objects are Firebird objects throughout, yet the locals holding them are named sqliteCommand and sqliteTransaction. The names suggest a different database engine from the one the code actually uses.

The problem is only in the names. They probably reflect an earlier backend assumption that nobody updated. The inconsistency is clearest in UpdateAddress. There the command is already called fbCommand but the transaction beside it is still sqliteTransaction, and it is passed into the FbCommand constructor as the third argument. A reader moving between methods meets two naming schemes for the same kind of object. That slows down review and invites wrong guesses about SQL dialect or driver behaviour.

I'll settle on the convention UpdateAddress already half uses: fbCommand for every FbCommand local and fbTransaction for every FbTransaction local. A more generic name like command or dbCommand is possible, and other code in the project uses dbCommand. But fbCommand is already present in this class, ties the name to the type, and keeps the change to one direction. Wrapping the commands in using blocks or restructuring the transaction handling is outside this task. It would change behaviour and deserves its own review.

The rename has to cover every use inside each method, not only the declarations. That includes the argument to the FbDataAdapter constructor and the Parameters.Add calls. It also covers the command passed into AddListParameters when building the IN lists in the delete methods. In RemoveAddressBook the same fbCommand variable is reassigned for the second delete, and its Transaction property is set to fbTransaction both times. The catch block's rollback, the assignment of null, and the finally block's null check, commit and Dispose call must all refer to the renamed locals. Otherwise the transaction logic would either fail to compile or point at the wrong object. Parameter names such as @addressId, @selectedBid, @bookName, @bookId, @aid and @bid, and all SQL text, stay byte-for-byte the same. sqlParam in the add-book method keeps its name since it already says nothing about SQLite.

These are method locals, so nothing outside the class can depend on the names, and the public signatures stay as they are. The compiler will catch any leftover reference. After the edit I'll search the class for any remaining "sqlite" token so no stray name survives in this class. Whether comments or other files still mention SQLite needs a separate look.

No new behaviour is introduced, so there is nothing new to assert. What a test should pin down is that behaviour is unchanged. Searching, fetching by AID, listing by book, adding a book and getting its BID back, renaming a book, deleting addresses, deleting a book with its addresses in one transaction, and updating an address should all return the same results against a Firebird test database as before. A clean build is the main check for the rename itself.